Two instances of this IPSec/IKE-style policy model that hold the same DhGroups, DigestAlgorithms and EncryptionAlgorithms values, but in separate list objects, usually get different hash codes. Equal objects should produce equal hashes. Otherwise they misbehave as dictionary keys or in sets and can defeat de-duplication.

Today GetHashCode starts from base.GetHashCode() and then mixes in DhGroups.GetHashCode(), DigestAlgorithms.GetHashCode() and EncryptionAlgorithms.GetHashCode() whenever each is non-null. For a list that is reference identity, so two models built from equal contents almost always hash differently. The Equals method probably compares these lists element by element, so the hash and equality disagree. I want each list to contribute a hash derived from its elements in order. A LINQ Aggregate starting at 0 and folding h * 31 + e.GetHashCode() does that inside the existing unchecked block, so overflow just wraps. It keeps the current style, with no helper and no HashSet, and order-sensitivity probably matches an ordered SequenceEqual comparison in Equals. That still needs a check, as does whether System.Linq is already imported.

The null checks stay as they are, so a null list adds nothing. An empty list now adds 0 while still applying the * 59 step, which means null and empty lists hash differently. Elements are probably enums or strings, and should never be null. IkeVersion and SaLifeTime are mixed in exactly as before. I also need to check that base.GetHashCode() is itself content-based, or nothing improves. The comment above the list handling needs rewording. A test should build two models with equal but separately constructed lists and assert equal hashes. It should also check that reordering one list changes the hash, if Equals is order-sensitive.